The rate-the-game popup is built differently from the other host popups. It is registered as a plain menu, not as a popup, so it does not sit on the popup layer behind an input blocker the way the store, map and settings popups are meant to. Its Rate, Never, Later and Dismiss buttons are made from a locally written UIButton recipe with no position or size, so they stack on top of one another and cannot be tapped reliably. I want it built like the other popups, with its buttons laid out and still pressable by the soak test.

At present the rate popup is added to the catalog with GameAssets.Menu. Its buttons come from a public Button helper in this class that makes a BoxCollider/UIElement object, adds a UIButton with an empty Renderers array, and wires one Invoker listener to the target method. It then adds DebugSoakTestButton with an empty cameraTag. The helper gives no position or collider size, so all four buttons sit at the origin. The map assets had their own near-copy of this helper, and the settings assets had their own popup builder. The shared MenuAssets now supplies a Popup (UIPopup layer, input blocker), a SimplePopup, and a Button that takes a position and size. I want this popup to use those too, so every popup lays out and takes input the same way.

The registration moves to MenuAssets.Popup. I keep a local Button because the soak-test component is particular to these debug-facing buttons. It becomes a thin wrapper that calls MenuAssets.Button with name, parent, position, size, target and method, then adds DebugSoakTestButton with an empty cameraTag as before. The parameter order changes to match MenuAssets.Button. I also make the wrapper private. It was public, so I still need to check that no other file calls SaveAssets.Button. The map and store assets call MenuAssets.Button directly now, so they probably don't.

The three choice buttons share a 2.5 by 1 size and are spread along one row in the content, at x of -3, 0 and 3. The dismiss button is 1 by 1 near the top right, at (4, 3) on the popup root. I still need to check whether MenuAssets.Button keeps the empty Renderers array the old helper set, because the UIButton may expect one. A test should confirm three things. The RateGamePopup ends up on the popup layer. Its four buttons have distinct positions and non-zero colliders. Each button invokes RateGame, SetNeverRate, DelayRate or Dismiss on the right target and still carries DebugSoakTestButton.